Replaying a cell capture applies entries in insertion order. When the same cell was captured more than once, the cell ends up with the value from its newest capture instead of its oldest. Restoring a capture should leave every cell at its earliest recorded prior value, so undo-style restores return to the true original state.

CaptureApply currently walks ccSource in enumeration order, which the CellCapture summary describes as insertion order, and it keeps duplicates of one ID. Each entry holds a prior value. Because later entries overwrite earlier ones, a cell captured twice finishes at the value recorded by its second capture. That is an intermediate state, not the original. The fix is to replay newest first, so the oldest prior value is written last and wins. I'll wrap the enumeration in Enumerable.Reverse, which needs System.Linq. I could dedupe to the first occurrence per ID instead, but reversing keeps the existing per-entry event and skip semantics exactly as they are.

The null-deletes and equal-skip rules stay the same per entry. Reversing still needs a look, though: events for intermediate values may fire in a different order. I'll update the CellCapture summary and the CaptureApply doc to say newest first. A test should capture one cell twice with different prior values, apply the capture, and assert the oldest value remains. A second case should cover a null captured first, which should end deleted.